When the dealer sequence ends, the cleanup wipes out everything within 50 m of the dealer. That includes the player's own character and the vehicle they arrived in, so players lose their ped or their car mid-mission. Also, right after the death reset fires, the wanted-level check still runs in that same loop pass and can spawn the follow-up vehicle when it shouldn't. The player and their last vehicle should survive the cleanup. The spawn that follows the wanted check should only happen when the mission is actually active, not in the pass where the death reset just ran.

Both dealer-cleanup blocks call World.GetNearbyPeds(dealerPos, 50f) and World.GetNearbyVehicles(dealerPos, 50f) and delete every result. The existing comment says so. The player is almost always within that radius because they have just met the dealer, so Game.Player.Character gets deleted, and so does whatever car they drove there. The fix that touches the least is to skip those two entities inside the loops. I compare each ped to Game.Player.Character and each vehicle to Game.Player.Character.LastVehicle with Equals, and leave the radius and the rest of the cleanup alone. Shrinking the radius or moving the center would still catch the player. The same pattern appears twice, so I change both copies the same way. The nearbyPeds2 and vehicle pass around the original boat spawn (position) stays as it is, though it probably deserves a look if the player can be standing there. LastVehicle might be null if the player walked in. Equals against null should just return false and delete everything as before, but I should confirm that.

The second problem is in the loop that checks Game.Player.WantedLevel < 1 and then requests the vehicle model. The comment says the check runs even in the iteration where the death reset has just fired. Judging by the new condition, that reset probably clears the black flag. I make the check require black too, so it only runs while that state is set, and I reword the comment to match. I still need to confirm that black really is false after the reset.

To test this, finish a dealer sequence while standing next to the dealer in a car. The player ped and that car should remain, and nearby NPCs and other vehicles should be gone. Then die during the mission and check that no vehicle spawns in that loop pass.